Anchor lists still use the old wrapped alignment enum (EAlign.Enum, converted to text with EAlign.EnumToString). They also still call the old anchor save and load signatures. The rest of the codebase is moving to shared types: a common element alignment, and Save/Load that take a per-item context dictionary. This class needs to follow so the project builds again. The questionnaire output and the study file contents must stay the same as before.

Today the list-building method goes through each anchor. If its Align is EAlign.Enum.DEFAULT it emits an empty string. Otherwise it emits the lowercased result of EAlign.EnumToString. Writing the study file prints Count and then calls each anchor's Save(studyFile). Reading calls Load(oStudyFile, projectConversion) on a fresh Anchor. Anchor now uses ElementAlignment, and its Save/Load take an extra Dictionary<string, object>, so these calls no longer compile. I compare against ElementAlignment.DEFAULT and use the enum's ToDescription() in place of EnumToString, keeping the ToLower.

The edge case is the text: ToDescription probably has to return the same strings EnumToString did, otherwise the questionnaire changes. I need to check the description attributes on ElementAlignment. Anchors have no shared state to carry between items, so each Save and Load call gets a new empty dictionary. I do this the same way the skip list handles its calls, rather than threading one shared instance through. A test should round-trip an anchor list through save and load. It should also confirm that DEFAULT still yields "" and that the other alignments yield the same lowercase text as before.